When a main quest that carries a guide is cleared from the debug quest list, its guide never opens, so it is missing from the help list. The guide should open whenever such a quest completes, even if the guide popup was never shown.

Today GuidePopup registers OnQuestChange in Awake, so the listener runs even while the popup is hidden. Its first step, though, returns early when the gameObject is not active in the hierarchy. A Remove event is the path by which a completed quest opens its guide. When the debug quest list clears a quest, the popup is probably inactive because the quest detail was never shown, so the event is dropped and the guide never reaches GuideRecord. I'll remove the activeInHierarchy guard and update the comment to match. Keeping the guard and activating the popup from the debug path would fix only that one caller. Any other hidden-popup completion would still lose its guide.

I still need to check that the rest of OnQuestChange does not touch UI that assumes the popup is visible. For the test, I'll extend DebugQuestClearsTheMainQuest. It backs up the records, sets the first mainQuestKeys entry to Main_Tutorial03, restores them, and clears that quest through the debug list. Then it asserts that openedGuide contains Guide_Interior.